The pyrogram results table shows the wrong layout. Regions whose result type is Individual get one combined row, while Interim regions get one row per site. It should be the other way round: each site of an Individual region should appear on its own row. Screens that only know the shared pyrogram controller also need to edit region and site quality, read a site's quality, and apply pyrogram edits and re-analyse the well. Today they would have to reach into the AQ or GT controllers.

The loop over regions reads each region's type through `GetRegionResultType(k)`. It sends only `ResultType.Interim` to `AddIndividualResultsForRegion`, and every other type gets the single combined row. Per-site rows belong to individual results, so the condition has to test `ResultType.Individual`. Interim then falls into the combined branch with the other types. The comment above the branch still says "Interim regions", so it probably needs updating to match.

The other need is shared behaviour on the base controller. I want one virtual method that commits the pyrogram edits. It then calls `AnalysisController.AnalyzeAndApplyAnalysisSetupUpdate` with the well setup from `RunDocument.GetWellSetup(WellNr)` and an array holding only `WellNr`, and clears `Dirty`. Putting this on the base lets every analysis type share one path, so callers don't each repeat the commit and re-analyse sequence. The quality edits, the site-quality lookup and the individual and average result-string builders become virtual no-ops on the base. `GetPolymorphismQuality` returns `Quality.None`, and the string builders return the string they are given. The AQ and GT controllers override these. Empty defaults keep the other analysis types working without a stub in each.

The AQ and GT controllers probably still need a check that their existing methods now match these signatures and are marked as overrides. A test should check three things. An Individual region yields one row per site. Interim and other types yield one combined row. Applying and re-analysing leaves the controller not dirty.